The mail-view test does more than it says it does. After checking that reopening the mail view brings the same instance back on top, it also sets player gold and checks the frame's gold label. This test should cover only view reuse and stacking, with gold display left to other coverage.

Right now the test clicks "Container/Email" a second time and asserts that Views.NowShowView is the same mail instance. It then sets ServerData's playerData.PlayerGold to 900 and fires EventManager's goldchange event. Finally it expects "Container/Gold/Label" under BWUI.Instance to read "900". That last step pulls gold-label refresh into a test about reopening a view, so a change in how the frame updates gold would fail this test for reasons that have nothing to do with view stacking.

I'm taking out the gold mutation, the event trigger and the label assertion, and cutting the comment back to the reopen behaviour alone. The test still asserts that the same view comes back on top and that Engine.Errors stays empty. I should check whether another test already pins the label following goldchange, so that coverage isn't quietly lost. I should also check whether the Text helper still has other callers.